In the channel list view, the code that loads a channel's cached image and the drag-and-drop handler carry temporaries that only get returned or tested once. This should read more directly, with no change in behaviour. A similar image-loading spot in another view should be tidied the same way.

When the channel's LocalImagePath points to an existing file, the image loader reads the bytes into a local array and then returns that array. In the drop handler, the bool result of PodcastDB.AddItem(list) goes into a local flag, and the only use of flag is the if that follows. Neither local is used anywhere else, so each is just an extra step for the reader. I will return File.ReadAllBytes(fileInfo.FullName) directly and call AddItem inside the if condition. Evaluation order, the null return when the file is missing, and the ChannelListVM cast after a successful add all stay as they are. The same image-loading pattern sits in another view, and I will flatten it there too so the two stay consistent.

There is no new logic to cover. Any existing tests should still pass. Two cases are worth pinning down: an existing image file still returns its bytes and a missing one still returns null, and a drop still refreshes the view model only when AddItem returns true.